The save tests class holds more than save behaviour. Beside the tests for upgrades, car unlocks and premium skins, it also walks the shop screen (store listing, failed purchase, video ad reward, hourly bonus) and the customise screen (paint rows, pattern tiles). Those tests lean on the store's test purchase counts, on the network time lookup and on many scene object names, so a UI or timing change elsewhere can break the save suite. I want the class to test saving only, with the shop and customise tests taken out, and the remaining save tests left as they are.

Right now the class mixes two kinds of test. Some check what ends up in `Save`: `UpgradeButtonsBuyTheNextLevel` and the test that checks premium skins and `Save.GetCar(...).unlocked`. Others drive whole screens through `Run` scripts. `ShopListsTheStoreAndNothingIsPaid` sorts the `IAPMenuButton`s under "Grid" by x position and compares the label and sprite text of six of them. `ShopPaysTheVideoAdAndTheHourBonusOncePerHour` and `HourBonusWaitsForTheMinuteOfTheNextHour` move the last login date around `CurrencyManager.GetNistTime()`. `PaintRowsBuySetAndEquip` and `PatternTilesBuyEquipAndPreview` check prices, button visibility, coin totals and the material on "RacerBody".

These five tests are about screen behaviour, not about saving. They pin exact layout and copy: eight buttons, strings such as "Premium|$1.99|Removes the adverts.|no ads", notification text like "PURCHASE FAILED" and "NOT ENOUGH CREDITS", and object names such as "SilverPreview" and "PatternPolkaDots". The hour bonus tests also depend on whatever `GetNistTime` returns when they run. One of them builds a date at minute 59 of the previous hour, so its outcome probably depends on when the test runs. One test also swaps `Console.Out` to catch a log line, which is fragile and leaves the console redirected if the `Run` call throws before it is restored. When one of these fails, the save suite reports it as a save failure, which sends people looking in the wrong place.

The code suggests two ways forward: move the tests into their own screen test class, or delete them from here. This change touches only this file, so I am deleting the five tests and keeping the class about persistence. That loses coverage of the shop listing, the hour bonus timing and the customise flow. Whether those behaviours should be tested again elsewhere, with less dependence on copy and wall-clock time, is a separate decision. I am not rewriting them inside this class, because that would keep the same mix of concerns.

The remaining tests must stay exactly as they are. `UpgradeButtonsBuyTheNextLevel`, the premium skins and unlock checks, and anything else further down the file keep their bodies and their `[Fact]` attributes. I also need to keep the attribute boundaries right when deleting consecutive methods, so that no orphan `[Fact]` sits on the wrong method or on nothing.

Some follow-ups still need a look. The `using` directives for `System.IO`, `System.Linq` and `System` may now be unused in this file, or still needed by other tests, so I will check before trimming any. `Unibiller.SetPurchaseCountForTest` and helpers such as `Save.SetLastLoginDate` may have no test callers left. I will not remove them here, since other code may use them, but they are worth checking. The `Coins` helper on the base test class is still used by the upgrade test, so it stays.

Nothing new needs testing. What matters is that the class still compiles and every remaining save test passes unchanged. The suite should then no longer depend on shop prices and copy, on customise object names, or on the time lookup.